The type files in the toolkit's type library carry many using directives that name namespaces the code never uses, and some of those namespaces may not exist. The build should be clean, and each file should import only what it actually uses.

This file has a `#pragma warning disable` for CS1591, CS0108 and CS0114. It imports a long list of namespaces: Common.Containers, Common.Implementation, Common.Properties, Event, IoStore, PartialInterfaces, and the NiagaraShared sub-namespaces under both UE4_27_2 and UE5_4_4. The file's types probably resolve only through FunctionParam, Factories.Interfaces, the UE4_27_2 and UE5_4_4 roots, and the `Types` alias. The extra imports look like a template that was applied to every file. If any of those namespaces is not defined, the compiler raises an error. If they are defined but unused, they only add noise. I am keeping System.Runtime.CompilerServices, FunctionParam, Factories.Interfaces, both version roots and the `Types` alias, and dropping the rest.

I am not suppressing the warnings, because that would hide the problem instead of fixing it. I will apply the same trimming to the other generated files. In the files that use `using static ...FunctionParam`, I will switch to a plain namespace import, on the probable reading that FunctionParam is a namespace and not a type. In files whose types come from UE5_4_4, I will add that namespace. The main risk is ambiguity: with both UE4_27_2 and UE5_4_4 imported, a type defined in both could resolve ambiguously. The real test is that the whole project compiles with no missing-namespace or ambiguity errors.